Timestamps written by the standalone backend use a 12-hour clock with no AM/PM marker, so afternoon and morning times look the same, for example 14:05 and 02:05 both appear as 02-05-00. Timestamps should be unambiguous and order correctly within a day.

DATETIME_FORMAT in CalvinorBackendStandalone is "yyyy-MM-dd hh-mm-ss". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so any time after noon prints identically to its morning counterpart. Anything stamped this way loses half a day's information and sorts wrongly. The doc comment already describes the problem. I could append "tt" to keep the 12-hour clock, but that adds a locale-dependent AM/PM string and still doesn't sort lexically. Switching to "HH" gives a 24-hour hour, stays the same length, and keeps the dash-separated, filename-friendly shape.

Any code that parses these strings back with the same constant keeps working for new values. Values already saved under the old format probably parse as morning times, and that ambiguity can't be recovered. I still need to find every user of DATETIME_FORMAT and check whether any of them compare or sort stored values. A test should format 14:05:00 and expect "…14-05-00", and format 02:05 to confirm it stays "02-05-00".